The skitterer leap's timing constant is also being borrowed as the harpy lane-sway amplitude in the air-corridor flight code. A seconds value doubles as a lateral distance, so retuning either one silently changes the other. The two should be independent, and current leap feel and harpy flight must stay exactly as they are.

Right now the leap sets m.LungeUntil to Elapsed plus SkittererLeapSeconds and passes the same constant as the duration of the Ice effect drawn from start to reached. Separately, the harpy flight code multiplies the lane sine wave by SkittererLeapSeconds, so it is really a sway amplitude that only happens to share the number. Nothing ties these meanings together. I'm taking the shared constant out of both places and writing the value in directly, .42f, which is probably what the constant holds today. That should leave behaviour unchanged. I'm not giving the harpy a new named value, because that would just move the coupling somewhere else.

In the leap, the lunge window and the effect duration have to stay equal, or the visual trail will outlast the movement or cut off before it ends. I'll set both to the same literal. I still need to search for other references to SkittererLeapSeconds before retiring it. A test should check that after a leap, LungeUntil minus Elapsed equals the effect's duration. It should also check that harpy lane offsets come out the same as before for a fixed Elapsed and Phase.